The loop that builds the marriage task list uses generic local names, `obj` and `c`, for the spawned row GameObject and its controller. This makes the code harder to read. They should be renamed to descriptive names, with behaviour left exactly the same, to match the naming cleanup happening across the UI code.

For each entry in `DailyTaskManager.GetInstance().GetMarriageTaskMap()`, the loop adds a copy of `mTaskItem` as a child of `mItemParent` with `NGUITools.AddChild` and activates it. It then creates a `MarriedTaskItemCtr`, calls `Init` on it with the new object, sets `mTaskId` from the entry's key, calls `Refresh`, and appends it to `taskItems_`. None of this is wrong. The trouble is only that `obj` and `c` say nothing about what they hold. Several other controllers are getting the same treatment, with `temp`, `cmd2` and `prop1` becoming meaningful names.

I plan to use `taskObj` for the GameObject and `taskItem` for the controller, since the list holding these is `taskItems_`. I leave the statements and their order as they are. The one risk is a name clash, so I still need to check that neither name is already a field or local in this method's scope. Otherwise the compiler will flag it or it will shadow quietly. No new test is needed. The existing list-building behaviour, one item per map entry with its id set, should stay the same.